On a device whose locale writes decimals with a comma, the curve files, enemy info and save file's decimal values read differently than elsewhere. Separately, asking a curve for its position at the very end does not land on its last point. Both should read and behave the same in every locale.

The readers call Convert.ToDecimal and Convert.ToDouble without a format provider, so they parse with the current culture. In a culture with a comma decimal separator and a point group separator, a value like "0.45" is probably read as a whole number or rejected, so curves and sprite centres shift. The data files are locale-neutral, so I will pass CultureInfo.InvariantCulture at each parse in the curve, enemy info and save readers. I will not change the thread's culture globally. In the curve, progress times numSections at exactly 1 floors to numSections, one past the last section. I will clamp the section to numSections - 1 so the remainder reaches the last point.

Tests need a helper that sets CurrentCulture to a comma culture and restores it in a finally block. The test should pin down that GetPosition(1) of "Left" equals 0.45 times the screen width. Under the comma culture, a fresh CurveList must give the same GetPosition(0.5), and the "ninja" SpriteCentre and ParticleColours must match the normal reading. The save test should round-trip TotalTimePlayed 12.5 and the music volume under the comma culture.